When `Listar` (and `ListKeyMon` on `TCBCuentas`) is called more than once on the same manager instance, `ColsList` keeps the rows from earlier calls and the new rows get added after them. This affects the Bancos managers for accounts, closings, auxiliary interfaces, their details, and notes. Anyone reusing one manager for several searches gets mixed, inflated results unless they build a fresh instance each time. Each call should leave `ColsList` holding only that call's rows. The tests should reuse a single instance to prove it.

Right now each manager's successful query path calls `Clear()`, adds the query's table to `_Data`, and then calls `Record_Load_List`. That method walks `_Data.Tables[0].Rows` and adds a record per row to `ColsList` without emptying it first. The comments say as much. In the notes manager, the comment explicitly warns that calling `Listar` twice accumulates both results. In `TCBCuentas`, the comments on `ListKeyMon` and on `Record_Load_List` say rows are appended. `Clear()` evidently does not touch `ColsList`, or the accumulation would not happen.

The tests hide the problem because they always create a new manager per search. The `Nombres` and `Contar` helpers each build their own `TCBCuentas` or `TCBCierres`. The notes test builds a new `TCBInterfazNotas` inside its loop, and the auxiliary-interface test uses a separate `pTodos` instance. So nothing exercises reuse.

The fix belongs in `Record_Load_List` itself: clear `ColsList` at the top, before the loop. I prefer that over clearing in each public caller like `Listar` or `ListKeyMon`. Every list-producing path funnels through `Record_Load_List`, so one line per class covers them all, and a future caller can't forget it. I could also make `Clear()` reset `ColsList`, but `Clear()` probably has other callers with their own expectations, so I'd rather not widen its meaning. `Cols` still ends up holding the last row via `Record_Col`, and that doesn't change. I also need to update the doc comments and inline comments, which currently promise appending, so they say the list is replaced.

One edge case is a failed search. When there are no rows, `Listar` returns false with "No hay datos por mostrar", and that path probably never reaches `Record_Load_List`. So `ColsList` may still hold the previous call's rows after a miss. I'll leave that alone for now and not claim otherwise. The same fix needs to go into every manager with this pattern: cuentas, cierres, interfaz auxiliares and its detalle, interfaz notas and its detalle. The notas detalle and cierres sources should be checked for the same `Record_Load_List` shape.

For the tests, the point is to reuse one instance. `Nombres` and `Contar` should take the manager as a parameter, and each test should create it once. The accounts test then runs six filtered searches on the same `pCuentas` and checks the exact names each time. After that it does the no-match `Nombre = "Cuenta"` check on that same object. `Contar` runs four filters on one `TCBCierres`, including an unfiltered `ParamFilter()` whose count is at least 3. In the notes test, one `TCBInterfazNotas` serves the by-Id search, the by-Tipo search, and then the company-wide search that must yield exactly the two amounts. The auxiliary test reuses `pLista` for the company-wide listing and expects a count of 2.

Detail managers only ever have one filter per test, so the simplest reliable probe is to call `Listar` twice with the same filter and assert the exact line set. The same goes for `ListKeyMon`: call it twice and expect only "Colones". If the list accumulated, the lines would be duplicated and the exact-sequence assertions would fail. That pins the replace-not-append behavior down directly.